Form-encoded request bodies are parsed wrongly. A value containing an escaped "&", "=" or "%" gets split or decoded twice. Percent escapes are not decoded in the executor's entry encoding. A request with no method name is also not rejected with a bad-request error, as it should be.

Today the body bytes go through HttpUtility.UrlDecode with queryExecutor.EntryEncoding, then through Trim, then through HttpUtility.ParseQueryString, which decodes a second time. So "a=x%26y" turns into "a=x&y" before parsing and yields a bogus extra key, "%3D" becomes a separator, and "100%25" is decoded twice. ParseQueryString is also called without an encoding, so its own decoding probably uses UTF-8 no matter what the entry encoding is. I want to decode exactly once. I read the bytes as text with EntryEncoding.GetString, trim them as before, and pass EntryEncoding to ParseQueryString so escapes are resolved in that encoding. Trimming the trailing "\r\n" still works.

Separately, the empty methodName check creates a WebGateBadRequestException but never throws it, so execution continues with no method. It needs a throw.

Tests should check that "a=x%26y&b=2" gives a="x&y" and b="2", that "p=100%25" gives "100%", that escapes in a non-UTF-8 entry encoding decode correctly, and that an empty method name raises the bad-request exception.